An already signed-in account reaches the lobby only by going through the login scene. It should be able to start at the loading scene and still arrive in the lobby with the server's player data. The QQ VIP flag is no longer expected to be stored locally. This matters because returning players should not have to pass through login again.

Right now the test starts the host at the "Login" scene for a saved sign-in. After three wait steps it checks that level 1 is loaded and that LocalStorage holds the server's nickname, coins and diamonds. It also checks that VipStatus reports isQQVip. The intended flow is different: an account that is already signed in should start straight from "Loading". So I am renaming the test to SignedInAccountGoesThroughLoadingToTheLobbyWithTheServersPlayer and starting the host at "Loading". The same level, nickname, coin and diamond assertions stay.

The VipStatus assertion goes away. The player data synced into LocalStorage probably no longer carries the QQ VIP flag. Which fields the loading scene copies in will need a look in the other files that change. The test should still pin that level 1 is reached within the three-step wait, and that 小明, 52000 coins and 30 diamonds arrive, without logging in again.